The main form's code is full of misspelled and misleading names. There are typos such as "maxBotton", "currentVVerticalScrollValue", "xmlDocumentNewColorPalete", "sentToBack", "Propeties", "webSCopy…", "WeBsAfe" and "SuccessfullMouseGrab". The magnifier object is also called "magnifierClassInfo" even though it is an AppMagnifierOperations instance. These names make the code harder to read, search and maintain. They should be spelled correctly and named after what they hold, with the form, its designer fields, its event handlers and all related references kept consistent. No behaviour should change.

In this file the form already works. The magnifier is stopped by setting BStopMagnifierForm on a field named magnifierClassInfo. Duplicating a palette loads the copied XML into a local named xmlDocumentNewColorPalete. The palette-to-image routine tracks the bounding box with minLeft, minTop, maxRight and maxBotton, and it saves the scroll position in currentVVerticalScrollValue before resetting it and restores it afterwards. One click handler is named webSCopyPaletteAsKeyRGBToClipboardonePerLineToolStripMenuItem_Click. None of this is wrong at runtime. The names are simply misspelled or, in the magnifier's case, describe the wrong thing: the field holds an AppMagnifierOperations that runs on its own thread, not class metadata.

I'm doing a pure rename: magnifierClassInfo becomes magnifierOperations, and the typos are corrected to maxBottom, currentVerticalScrollValue, xmlDocumentNewColorPalette and webSafeCopy…. I could have fixed only the locals, which is risk-free, and left the public-facing names alone. But the field and handler names are where the confusion actually lives, and fixing half would leave the codebase inconsistent. So I'm renaming the field everywhere it appears, including the constructor that creates it and hands it to the thread, and the mouse hook that writes X, Y and the other values between the SettingXAndY flags. The comments that mention the old name get updated with it. The related flag _classInfoInitialized becomes _magnifierOperationsInitialized.

Event handler renames carry the real risk. A WinForms handler name is referenced by the designer's event wiring, usually a "+= new EventHandler(...)" line in InitializeComponent. If I rename the method and miss that line, the build fails. Or, if a stale name happens to remain elsewhere, the menu item silently stops working. For webSafeCopy…, sendToBack…, the WeBsAfe export handlers and colorChipPropertiesNormalSize…, the designer field declarations and the event subscriptions both have to change together. I still need to check the InitializeComponent body, and any resx or serialized names, for each of these. The same goes for SuccessfulMouseGrab on the mouse grabber type, which is a property rename in another class. Every call site of it needs updating, and probably the backing field too.

The locals in the image routine are the easiest part, but I'm careful that every use follows the rename. maxBottom must be used both in the comparison against ctrl.Top + ctrl.Height and in the height calculation. currentVerticalScrollValue must be both captured and written back to pnlColors.VerticalScroll.Value. A missed use won't compile, so the compiler catches these.

For testing, a clean build is the first check. Beyond that, I want to click each renamed menu item (send to back, the web-safe copy with key and RGB, the web-safe exports, and normal size in the color chip window) and confirm it still fires. I also want to toggle the magnifier on and off to confirm the thread starts and stops. Finally, I should duplicate a palette and export it as an image, and check that the bounds and the restored scroll position match what they were before.